Printing has no test coverage. Under Mono, a real print job (not a preview) puts text in the wrong place and does not draw it inside layout rectangles, so printed estimates and database listings come out wrong. Nobody notices because no test checks what actually reaches the printer. I want tests that print an estimate and the database through the PDF printer, read back the text, and check it. The same tests should also cover the Preferences dialog for print settings. The estimate a test prices today should be reusable by these print tests without being copied.

Right now the shared test base class, WindowTest, has StartMain, Names and Pick. The fully priced estimate lives as a private PricedEstimate in EstimateTests, along with a private Totals helper. That estimate is Knee scope plus Hand at 2 hours, Implant, the third discount entry and a Supplies fee of 50, and the hours dialog first rejects "abc". A print test needs exactly that estimate on the form. So I'm moving both helpers up into WindowTest. PricedEstimate becomes Protected and Totals becomes Protected Shared. EstimateTests keeps calling them unchanged and drops its own copies. Copying them into a new PrintTests class instead would let the two versions drift apart.

Checking printed output needs a way to see what the printer produced. I'll go through the CUPS PDF printer. A Printed helper takes the print job as an Action. It records which files already exist in $HOME/PDF, creating that folder if needed, and then runs the job. After that it polls every 200 ms, up to 300 times, for a new .pdf file. A new file can show up before the printer has finished writing it. So I only accept the file once "lpstat -o" prints nothing, meaning the queue is empty. Then I run "pdftotext -layout" on the file and return its text, with pages separated by form feeds. If nothing appears in time, the helper throws a TimeoutException instead of hanging forever. A small Run helper starts a process without shell execute, reads its standard output to the end, and waits for it to exit. Both lpstat and pdftotext go through it. Reading before waiting avoids a deadlock when the output buffer fills up.

The actual printing fix goes in mainForm. On Mono, when the job is not a preview, BeginPrint switches printFont and boldFont to copies enlarged by 1/0.72 and saves the originals. EndPrint puts the originals back. A new StartPage sets ev and yPos for each page, and on Mono it also sets the page unit to points with a 0.72 scale. lineheight then has to be measured after StartPage, not before. Preview stays untouched, so preview output does not change. The risk to watch is a job that never raises EndPrint, which would leave the enlarged fonts in place.

The tests should check several things. Preferences OK has to apply fonts, margins, formats and mail settings, and a restart has to read them back. A bad file name or margin must keep the dialog open. The PDF text should contain the header lines, the priced items and totals, and the landscape database columns across page breaks. Because the fonts are swapped back in EndPrint, a test should also confirm printFont's size is the same after a job as before it.